Inside DontProcessBecauseSomeItemsArePrePaids, the local flag that records whether any grid row is a prepaid item is misspelled and does not match the method's wording. That makes the code harder to read and search. It should be named consistently with no change in behaviour.

The method DontProcessBecauseSomeItemsArePrePaids walks gridGiftCertificates. If no rows are selected it goes through one set of rows, otherwise through another. It sets a local bool to true and breaks as soon as a row's colType value is not "Gift Certificate". It then returns that flag ANDed with the result of a MessageBox asking whether to process only the Gift Certificates. The flag is named someArePrepands, which is a typo and does not match the "PrePaids" wording used in the method name. A search for "prepaid" in this method will not find the variable.

I'm renaming it to someArePrePaids so it reads the same as the method. The rename is purely local and covers the declaration, the two assignments inside the loops and the return expression. Nothing outside the method refers to it, and the logic, the short-circuit before the dialog, and the message text all stay the same. No new test is needed beyond confirming that the project still builds.